The car-shipping price list screen has a test only for listing prices by country and type, and for the client field applying only to client prices. Adding a price row has no test at all. The add step must refuse a row that has no city, show the required-field message, and leave the typed values in place. Once the row is complete, it must save, reload the list, clear the entry fields for the next price, and stop showing as busy. This matters because a regression here would silently store incomplete prices or leave the screen stuck.

Today the one test in this collection does all of its setup inline. It starts CoreApp, sets the language to Arabic, builds a FloatingWindowHost and a FloatingWindow1, puts a pgCarShipPriceList into the window's root grid, shows it, and waits for the UI thread to go idle. It then works with the country/type combo and the client box. Adding a price row on this page is not covered. That path is where the save-time rule lives: a row needs its city. It is also where SavePriceList gets called and the entry row gets reset.

I want a second test, and it needs the same opened page and the same host. Copying the setup block would make the two tests drift apart. So I'll move the setup into a private static helper that returns the page and hands the host back through an out parameter. The first test uses the host afterwards to count windows and find the copy dialog. I could return a tuple or use a class-level fixture instead. An out parameter keeps the existing test body almost unchanged, though. Per-test setup also avoids sharing UI state between tests in a collection that is already serialized. Inside the lambda the local can't be the out parameter itself, because C# won't capture out parameters in lambdas. So I'll assign to a local named windows and copy it to host at the end.

The new test types a province, a port and a transfer price, leaves the city empty, and clicks btnAddRow. After waiting for idle, it should find exactly one displayed error in the page's ValidationSummary, carrying HITMessages.ThisFieldMustBeFill. The province box should still hold what was typed, because a rejected row must not wipe the user's input. Then it fills the city and clicks again. On success, the province and city boxes should be empty and the BusyIndicator should no longer be busy. This shows that the save's callback ran, the list was reloaded, and the page didn't stay stuck.

One edge case is that the save runs asynchronously, so every assertion has to come after RunUntilIdle returns true and has to run on the UI thread via UiThread.Run. Another is that the validation message may be shared across required fields. Asserting Single on the displayed errors is what pins it to only the missing city, so the test can't pass by accident if several fields are flagged.

No other test or production code needs to change for this. I'm assuming the test harness already answers SavePriceList with an id. That is worth a quick check, because the clearing and reload depend on that answer arriving.